The Worship setup form tests and the Saksbehandler (LabSak) setup form tests each carry their own copy of the same helpers for driving a form: logging in, finding a control, clicking a button or a control, reading a list's items, and picking or showing a tab page. The two copies have already drifted apart: they find controls and click buttons in different ways. I want both test classes to drive their forms through a single shared set of these helpers, so that fixes land once and any further setup program's form tests can reuse them.

WorshipSetupTests keeps a private `_Form As XtraFormMain` and its own helpers. `Find(Of T)` reads a non-public instance property of `XtraFormMain` by name through reflection, because the designer gives the controls no Name. The string `Click` looks up `PerformClick` by reflection on whatever the field holds. The shared `Click(Control)` invokes the protected `OnClick`. `Items`, `Page` and `ShowPage` work on a `ListBoxControl` and on `XtraTabControl1`. LabSakSetupTests has the same set, except that its `Find` searches `_Form.Controls.Find(name, True)` and its `Click` casts to `SimpleButton`. So the two classes solve the same problem in two ways, and only one of those ways copes with controls that have no Name.

I am making both test classes inherit from a `MustInherit` base, `SetupFormTests`, with a protected `_Form As Form` and protected versions of these helpers. For `Find` I use the reflection approach, but on `_Form.GetType()` rather than on `XtraFormMain`. That lets it serve `XtraFormSetup` too, and it does not depend on Names that the Worship designer never sets. The `Controls.Find` approach seems the less general of the two, since it fails on unnamed controls. The base's string `Click` calls `PerformClick` on the result of `Find(Of Button)`. I still need to check that the cast works for the forms' `SimpleButton1` and the other buttons the tests click.

In this class I drop the `_Form` field and the helpers and add `Inherits SetupFormTests`. The existing `Implements IDisposable` stays. The constructor's assignment to `_Form` now goes to the base field, typed `Form`. Any place here that reaches an `XtraFormMain`-specific member through `_Form` needs a look and may need a cast. Some imports, such as the DevExpress ones or `System.Reflection`, may become unused in this file. Whether `Connection` or other members still use them still needs checking.

No new test is needed. The existing Worship and LabSak tests must keep passing through the shared helpers: logging in, clicking buttons and plain controls, reading list items, and switching tab pages. That is what shows the reflection-based `Find` and the `Button` cast work on both forms.